Tidy the date-parsing in this groups code. The parse results for the model's start and end dates go into throwaway booleans that are checked once and never used again. That adds noise with no behaviour behind it. The fallback to the academic year must stay exactly as it is.

Right now the code starts startDate at DateTime.MinValue and endDate at DateTime.MaxValue. It then calls DateTime.TryParse on val[2] and val[3]. Each result goes into a local, sdt or edt, and that local is tested once. On failure it falls back to WelsaNo.School.Get().AcademicYearStart() or AcademicYearFinish(). The booleans are read nowhere else, so I can put each TryParse call straight into its if condition. Nothing else moves. The comment says blank dates mean the model counts as current for the whole year, and that stays true.

I could also remove the MinValue and MaxValue initialisers, because TryParse always assigns its out parameter. I'll leave them, to keep this a narrow readability cleanup. Blank, malformed and valid strings all follow the same paths as before. A test should check that empty or unparsable columns give the academic-year bounds and that valid dates pass through unchanged.